In `GetMejorLlaveUsuario`, the result is held in a local called `obj`, which says nothing about what it holds. The name should say that it is the best user key being chosen. This is part of a wider naming cleanup so the mobile code reads clearly, and behaviour must stay exactly the same.

`GetMejorLlaveUsuario` loads every user key through `GestorDeLlavesUsu.ObtenerTodo`. It takes the first key marked `AzureReg`, or else the first key of any kind. If the list is empty, it logs a debug message and returns a new, empty `LlaveUsuario`. The logic is fine; only the local `obj` hides its meaning. I am renaming it to `mejorLlaveUsu`, which matches the method name and the `llaveUsu` naming used elsewhere. I am not restructuring the method, for example into a chained null-coalescing expression, because that would make the diff noisier and could quietly change the logging path.

The same cleanup goes on in the other files. The flag named `isEqual` is actually true when something changed, so it becomes `hayCambios`. `InitLocalStoreAsync` is a synchronous void method, so it loses the misleading Async suffix, and its call site changes with it. The three behaviours should stay covered by tests or at least a manual check: an AzureReg key is preferred, otherwise the first key is returned, and an empty list gives a new instance.